When a lookup finds no matching trip, or the count for a trip is zero, the service returns NotFound but leaves IsRunning set. After that the service appears busy indefinitely. Every exit path should clear the running state so later requests are not blocked.

In this method, the trip is looked up in BookingManager.Instance.Availability by origin and destination. If no trip is found, or if one of the two count checks (the variable is named couunt, an unclear spelling) comes back null or zero, the method returns a failed Result with a NotFound error code. The existing comment already says these returns leave IsRunning set, while the other exits clear it. So any caller or guard that checks IsRunning probably treats the service as still busy after a plain not-found outcome.

The least invasive fix is to set IsRunning to false right before each of the three NotFound returns, matching how the other exits behave, and to update the comment to say so. A try/finally around the whole body would be more robust. I'd want to check how the other exits reset the flag before restructuring, though, so I'm keeping the change local for now. A test should run the missing-trip path and both zero-count paths and assert that IsRunning is false afterwards.